On an ARM board such as ARM-AD5, which has no PWM, closing the floating Digital I/O tool window with its frame's close button is broken: the program does not simply close that window and carry on. The window should close cleanly, with no unhandled exception, while the main window stays open and usable. Users float and close tool windows all the time.

The Digital I/O feature control keeps PWM boxes on its panel. On a board with no PWM those boxes stay hidden and have no channel behind them. When the tool window is floated and then closed from its frame, the close path probably walks over every box and touches the PWM channel, or saves state for it. On an ARM board that channel is null, so the close throws. The exception reaches Application.ThreadException and the window does not reach the Closed state. I still need to trace the exact place in the Digital I/O control's close and dispose handling, and any save-settings step. The fix belongs there: skip, or guard, the PWM boxes that have no channel. Simply swallowing the exception at the dock level would also hide real failures on other boards.

The test starts the main window with "ARM:ARM-AD5" and opens "digitalio". It finds the matching ToolWindow by its Tag, sets it to Floating and pumps messages. It then calls Close on the form that hosts it; under Mono, Form.Close sends the same WM_CLOSE that the frame button sends. After another pump, the test asserts three things: no thread exception was raised, the window state is Closed, and main is still Visible. The handler is removed and main is closed in a finally block, so a failure does not leak into other tests.